Uninstalling the AMX2 Scan app leaves its stored application number in the configuration. It also wipes the Pull Print app's number. After a scan uninstall, the Pull Print entry looks uninstalled even though the app is still on the device, and the stale scan number stays behind. That can mislead later install or uninstall runs. Each uninstall should clear only the configuration entry that belongs to the app it removed, and leave the other app's entry alone.

Both RemoveAmx2PullPrintApp and RemoveAmx2ScanApp hand off to the shared RemoveAmx2App with an osa id and a module name. Once the delete succeeds and a Queue is present, that helper always clears OSA_XPATH + "/osa-application-number" and calls Config.SaveLater. The scan app keeps its number under "osa-scan-application-number", so the helper clears the wrong node for scan. It leaves the real scan entry set and empties the pull-print one.

The simplest fix is to have each caller say which config entry belongs to it. RemoveAmx2App gets a configPath string and builds the XPath from it. Pull print passes "osa-application-number" and scan passes "osa-scan-application-number". I could instead branch inside the helper on moduleName. That would tie the helper to the module-name constants and duplicate knowledge the callers already have, since each caller is the one that read the number in the first place. Passing the path keeps the helper generic. The path has to match the node each caller reads its id from, so that deserves a look when I pass it. With no Queue, the helper returns true without touching config, and that stays as it is.

Nothing else calls RemoveAmx2App as far as I know, but I'll check for other callers before changing the signature. A test should uninstall scan and assert that "osa-scan-application-number" is emptied while "osa-application-number" keeps its value. The mirror case should hold for pull print.